In the race code, the bot's driving output and the value passed into racer simulation are called `jump`. In practice this value is the throttle: it is held once a bot reacts to the start, and it is always held for the player. The misleading name and comments confuse anyone reading or tuning the driving logic. It should be named and described as what it is.

RaceBot.Drive sets its last out parameter `jump` from `clock >= reaction`. The doc comment already calls it the throttle. The same flag also gates the boost decision alongside `!brake`. In RaceDirector, the player path hard-codes `jump = true`, with a comment hedging about "any jump handling inside Simulate", and both paths pass the flag straight into Simulate. Nothing here treats it as a jump. It is a held throttle, so the name is the only thing wrong. I am renaming, not changing behaviour.

I will rename the out parameter to `throttle` in Drive and update the doc comment and the boost condition. In RaceDirector I will rename the locals at both call sites, covering the bot and autopilot paths, and rewrite the player comment to say the throttle is always held. Simulate's own parameter name probably still says jump and needs a look. Other callers of Drive also need checking. Behaviour must stay identical, so a test should pin that a bot holds the throttle only once `clock >= reaction` and never boosts before that point.